The SystemAdmin code uses unclear local names. One is operTest in the operator listing, which reads like test scaffolding. Others are copy-paste leftovers or generic ones like functionReturnValue. We want names that say what each variable holds, so the admin code is easier to read and maintain, with no change in behaviour.

The operator list view is filled by iterating the child nodes of operNode. Each node's Tag is cast to Operator and held in a local called operTest. The Name and an AcctAdmin Yes/No go into a ListViewItem, the Tag is set back to the operator, and the item is added to m_lvCurrent. Nothing here tests anything, so the name misleads. I'm renaming it to op, a short name for the operator on the current node. I'm keeping the declaration outside the loop rather than restructuring. The goal is only clarity, and the cast and row contents stay exactly the same.

Related cleanups go alongside. The responses delete list is still called deletedAreas, which I'm renaming to responsesToDelete. GetImageEmbeddedImage has underscore-prefixed locals that I'm renaming. ImageToBytes can return the stream bytes directly. The account summary uses hard-coded node indices 1 and 2, which I'm replacing with the named TreeViewNodes values. That last one is worth checking, since the enum values must still be 1 and 2. Otherwise, a quick check that each list view still fills the same way is enough.